Sorting game times misbehaves when a time has no clock reading. Such a time is placed before everything, even in a later period, and comparisons disagree depending on direction. Missing readings should sort by period first, and come before present readings only within that period.

Right now, CompareTo goes into the null branch whenever InGameTime is null or other is null. So a time with no clock reading never reaches the period comparison. It sorts before any other value, even one from an earlier period or another time with no reading. The other direction is also broken. When this has a reading and other does not, the same-period branch only compares when both readings exist, so comparison probably stays at the period result, 0. That gives a.CompareTo(b) of 0 while b.CompareTo(a) is -1. This breaks antisymmetry and can confuse List.Sort or OrderBy.

I'll narrow the early branch to only other == null, so every non-null other goes through the period comparison. Inside the same period, I'll add the two missing cases. If this has a reading and other doesn't, the result is 1. If this lacks a reading and other has one, the result is -1. Two missing readings in the same period should then probably stay at 0, which I need to confirm. The existing reversed clock comparison stays as it is. I'll also reword the comment to match. Tests should check antisymmetry for present against missing, missing against missing in the same period, period order winning over a missing reading, and null other still sorting first.